In the river section form the user can set up flow-accumulation class breaks and the channel properties of each class: bottom width, bottom slope, side slope and Manning coefficient. Nothing turns those settings into the model's channel grids. Confirming the form should classify every valid flow-accumulation cell. Cells in the lowest class become hillslope, and every other cell becomes a channel reach carrying its class's properties. The results should be stored as the river-cell, width, bottom-slope, side-slope and Manning grids and saved to the parameter folder. The model setting for the channel accumulation threshold should also be updated, so a run uses the sections the user just defined.

Today the form only offers a cancel path that closes with DialogResult.Cancel, so the dblClass, dblWidth, dblBSlope, dblSSlope and dblManning arrays the user fills are never used. I need an OK handler. First it refuses to proceed when UBound(dblClass) is 1 or less, showing the existing "please set the river attributes first" message, since that means no break beyond the base class is set. Then it exports the KeyFlowAccumu raster to a double array and clones it five times. Starting from the accumulation data means noValue cells are already noValue in every output, and I skip them.

For each valid cell I pick the class J by stepping up while J < M − 1 and the value is at least dblClass(J + 1). The comparison is inclusive, so a value exactly on a break belongs to the higher class. Anything above the top break stays in class M − 1. Class 0 becomes hillslope code 2, with noValue in the four property grids. Class J becomes 40 + J with that class's four values. I'd rather build each output as a clone of the accumulation raster and import the array than assemble headers by hand, because the clone carries the grid geometry and nodata value over directly.

Each new raster gets its key and Chinese display name. If colRaster already holds that key I remove the old one before adding the new, and I export it as strParamFol & "\para" & key & FASC. Accum_Num is set to dblClass(1), so the model settings form reports the threshold that is actually in force. How the OK button gets wired to this handler still needs a look. A test should pin down the inclusive break, the nodata passthrough, hillslope cells having nodata properties, the 40 + J codes, and the Accum_Num update.